When an input inside a timeline item is edited, the item's wait frames, description and start frame are not refreshed, so the timeline shows stale values. Later items' start frames should also follow when an earlier item's length changes. Reading a start frame should not itself fire change notifications for every item in the timeline.

Today the timeline item only refreshes itself when the InputItemViewModel property is replaced. It never listens to the input view model it holds, so edits made inside that object do not reach the item. Meanwhile the StartFrame getter sums the WaitFrames of preceding items and then tells every item in the parent TimeLineViewModel that StartFrame changed. A getter that raises notifications makes every bound read trigger more reads, which is wasteful and can loop. I will subscribe InputItemViewModelPropertyChanged to the held view model's PropertyChanged in the setter, and unsubscribe from the old one, so replaced inputs do not keep calling back.

I will move the cascade of StartFrame notifications out of the getter and into the refresh block that already raises WaitFrames, StartFrame and Description. Only a refresh of this item, rather than a mere read of StartFrame, then ripples to the other items. I use a soft cast on Parent there because the refresh may run before the item sits in a timeline. A test should check two things. Editing an input updates the item's WaitFrames and the following items' StartFrame. Reading StartFrame should raise no PropertyChanged events.